The second engine's fuel flow in kg/h is being routed through the first engine's override hook. The two readings should each go through their own engine's L:var override. That matters once an aircraft defines per-engine overrides: engine 2 would otherwise show engine 1's override behaviour.

The Engine2_FuelFlow_kgPh getter converts Engine2_FuelFlow_lbPh to kg/h using c_KgPerLbs. It then hands the result to LVarClient.Instance.LVars.Engine1_FuelFlow_kgPh rather than Engine2_FuelFlow_kgPh. The LVars class already has a separate Engine2_FuelFlow_kgPh member, so this is a copy-paste slip from the engine 1 property just above. Today every LVars member returns the value it is given, so the displayed number does not change. The wrong hook only shows once an override is defined for either engine.

The fix is to call the engine 2 hook. The conversion and the interface stay the same. I should probably check the other per-engine properties (egt and lb/h) for the same pattern. A test should give different overrides for the engine 1 and engine 2 kg/h hooks and check that each property reflects only its own engine.